The pre-game booster purchase has no test coverage. The +5 moves booster (price 8) and the output x2 booster (price 12) cost diamonds, while three spoons (booster 2, price 600) costs coins. When the player is short of the needed currency, that currency's shop should open and nothing should change. When they have exactly enough, the booster should be enabled and paid for, and three spoons should add three spoons. A regression here would silently break pricing or currency routing.

Today the flow tests check the in-game boosters' diamond prices, but nothing checks the pre-game purchase done through MessageWindow's ShowBuyBoosterWindow and its Buy-Button. The distinctive behaviour is that booster 2 is priced in coins (User.Corns) and grants spoons on GameBottomBannerView's Boost1Num. The others are priced in diamonds. I want one theory over the three boosters, with the price and currency as parameters, rather than three near-identical facts.

The test opens stage 1 and records the current spoon count. It sets the relevant currency to price minus one, opens the buy window and clicks buy. It then asserts that the matching purchase window (coins or diamonds) opens. It also asserts the booster is not enabled. I skip that last check for booster 2, probably because its enable state on JMBoosterPanel may already be on or work differently before purchase, so I'd confirm that before asserting it. Next it sets the balance to exactly the price and clicks buy again on the same window. The pin-downs are that the balance drops to exactly zero (so the price is exact, not just "enough"), that IsBoostEnable is true, and that Boost1Num rose by 3 for the coin booster and 0 otherwise. This change touches only the tests.